Several test files each carry their own private helpers for painting a control into a bitmap and counting the matching pixels in an area. The copies differ: one paints by raising the paint methods directly, the others call DrawToBitmap inline. The shared test form helpers should offer one way to paint a control and count pixels, so every paint test renders the control the same way.

Today, one test class has a private Paint that creates a Graphics from a bitmap and raises OnPaintBackground and OnPaint through TestForms.Raise. It also has a CountPixels that matches an exact colour by ToArgb. Another class calls DrawToBitmap inline and keeps a CountDark helper with a brightness threshold, and a third paints inline as well. I'll put both jobs on TestForms, whose summary then also covers paint. Paint will be built on DrawToBitmap over the whole control size, because the shown form already gives a real handle, and this paints the way Windows does, background and children included. Raising the paint methods skips all that.

Counting takes a predicate, so the dark-pixel test can pass its brightness lambda, and an overload keeps the exact-colour comparison. Each caller disposes the bitmap. The owner-draw test counts header and group-header events during paint, so I need to check that those counts and the lime and red areas still hold under DrawToBitmap. The bar and position tests probably need the same check.